The logging style set is being reduced to a small set of plain values, probably colour-based, such as `Red` and `none`. The iTunes media list manager still logs its load and save failures with the older error and status styles. Those calls need to move to the new values so the project builds again. Load and save failures should still stand out as errors in the log.

In the iTunes media list manager there are three failure paths. Both catch blocks in `load` (the per-playlist one and the outer one) call `Logger.Write` with `Logger.LogStyle.ERROR | Logger.LogStyle.Status`. The catch in `save` uses `Logger.LogStyle.ERROR` alone. I keep the message texts and format arguments as they are, including the location, the exception and its stack trace. Only the style argument changes.

My mapping is `ERROR` to `Red`, which keeps the error emphasis, and `Status` to `none`. Sibling files get the same substitution: the Flickr manager's `ERROR` becomes `Red`, while the file managers and the iTunes media DB map `Normal`, `Debug` and `Console` to `none`. In the `load` calls I write `Red | none` as a literal one-for-one swap, so the call sites stay easy to compare across files. If `none` is zero, as the name suggests, the OR changes nothing.

I could add compatibility aliases for the old names instead. I would rather let the old names go away, so every caller is moved explicitly. One thing still needs a look in the `Logger` class: whether `Status` used to send messages to a status display as well. If it did, that side effect is probably lost in `load`.

A test should check that a forced failure in `load` and in `save` still writes a message with its formatted exception and stack trace when the `Red` style is used.